Several helpers and locals in the backup tools have names that are cryptic or misleading. In the remote progress page builder, the helper that HTML-encodes every value written into the page is a single letter, so its purpose is not clear where it is called, and it is easy to miss when a new value is added to the markup. I want that name, and similar unclear names elsewhere, to say what they do. Behaviour must not change: the progress page, the fragment it refreshes and the sign-in page should produce exactly the same HTML as today.

The page builder is a static class that puts together three pieces of HTML by joining strings: the full Shell page, the Fragment that the small polling script fetches again every three seconds, and the Login form. Every value that comes from the snapshot goes through a private helper named E. Those values include the backup name, app version, state, headline, detail, status line, the step names and statuses, the error text on the login form and the formatted update time. E calls WebUtility.HtmlEncode and turns null into an empty string. The encoding is right. The trouble is the name. When you see E(s.Detail) inside a long Append chain, nothing tells you the value is being encoded, and a reviewer has no quick way to check that each interpolated value is wrapped.

I'm renaming it to Html. The name is short enough that the Append chains stay readable, and it says the result is HTML-encoded text. I did consider a longer name such as HtmlEncode. It would read well, but it matches the framework method it wraps, so it could be mistaken for a direct call to WebUtility. It would also make lines that are already long even longer. I also decided against calling WebUtility.HtmlEncode inline at every call site. That would lose the null-to-empty handling, which the other callers get for free, so I'm keeping one helper.

Because E is private to this class, the rename stays inside this file. I'll update every call: Head's title, the Shell heading and version, the state, headline, detail and status line in Fragment, the value inside the local Row function, the step name and status in the ordered list, the update timestamp, and the backup name and error text in Login. Once it's done, the compiler will catch any call I missed, since E will no longer exist. Nothing else changes. The percent is still clamped to the range 0 to 100 and formatted with the invariant culture, and the Row captions are still appended exactly as they are now.

The same clean-up applies elsewhere and has the same no-behaviour-change rule. In the number parser, a local alias with an unclear name goes away and the loop reads approx directly. In the VSS snapshot path mapping, vol becomes normalizedPath. In the secondary copy step, destProbe becomes secondaryBackupFolder, because it is the real copy target and not a probe. In validation, Fail becomes AddResult, because it also records Ok results, which made the old name wrong. Each of these is a simple identifier swap, and I'll check that no reflection or string lookup depends on the old names. That is unlikely for privates and locals, but worth a search.

There is one edge case to keep in mind. The Login path encodes an expression that picks the backup name, or "this backup" when the name is empty, and it also encodes the error, but only when it is not null or empty. Both keep working, because the helper's body is unchanged.

Tests should show that the output does not change. For a snapshot with HTML-special characters in BackupName, Detail, a step name and the login error, Shell, Fragment and Login should return the same strings as before, with those characters encoded. A null error should produce no error paragraph. It is also worth checking that a snapshot with an empty Detail and an empty StatusLine still leaves out those divs.